When one subsystem monitors several controllers online and monitoring is stopped for just one of them, the other controllers must keep delivering their events. Nothing checks this today. A regression could quietly cut off a live controller's events whenever an unrelated controller is taken off monitoring, so I want an automated test that pins this behaviour down.

In the existing online-monitoring tests, a subsystem calls EnableOnlineMonitoring and then DoOnlineMonitoring for a single controller. It reads events through a callback from the fake terminal, and cleanup runs DisableOnlineMonitoring and StopOnlineMonitoring. No test monitors two controllers in one subsystem and then stops only one of them. The risky case is two controllers that share a subsystem and a port and differ only in address and IP. If monitoring state were keyed too loosely, perhaps by subsystem or port alone, StopOnlineMonitoring for one would also tear down the other. I am writing only a test here; the production code should already keep them apart, and this locks that in.

The test registers Address at 127.0.0.1, which the terminal answers. It registers Address + 1 at 127.0.0.2, which is meant not to be reached, and both use the same port and the same callback. It first waits up to 5000 ms for the SFT_RaySemCommOk event. It then polls _terminal.MonitoringLinks, up to 50 times at 100 ms, waiting for the live link to exist before anything is stopped, but it goes on without asserting that the link came up. Otherwise the test could pass just because the link had not come up yet. It then stops only the second controller, pushes an event for user 21, and requires that event to arrive. The finally block disables monitoring and stops the first controller so no link leaks into later tests.